The code-sequence item classes under the media directory records each spell the write rule in their own way. They use different members of the shared Mandatories enum for "never write", "always write, even empty" and "optional", and different duplicate policies when adding to a Sequence. In the series record's item, DoWrite checks Unknown and Mandatory and passes NoDuplicate. Its sibling classes use Prohibited/Yes/Exception, NotApplicable/Mandatory/Fail, No, or Type2. I want every one of these classes to use the single vocabulary that the shared data-element library defines, so they compile against it and behave the same way.

In this item class, DoWrite walks the ten code-sequence fields in field order. The order runs from CodeValue through ContextGroupExtensionCreatorUID. For each field it skips the element when Mandatory equals Mandatories.Unknown. Otherwise it adds the element when Mandatory equals Mandatories.Mandatory or when Count is above zero. The add uses Sequence.DupFlag.NoDuplicate. The explanatory comment says Create marks every field Optional, so an empty field is left out.

The trouble is that this vocabulary is local to this file. The sibling items for the study, real-world value mapping and patient de-identification records each use a different set of names for the same three states and the same duplicate policy. That makes the generated families drift apart. They probably no longer all line up with the members the shared Mandatories and Sequence.DupFlag types actually expose. The goal is one spelling everywhere: DontSend for the never-write state, ReqEmpty for the write-even-when-empty state, Optional for the default, and DupFlag.Error for the duplicate policy.

The repetition suggests pulling the rule into one helper that takes an element and a Sequence. That would be tidier, but it is a larger structural change across many generated classes. I would rather keep each class's shape intact and only move it onto the shared names. The exclusion check, the mandatory-or-nonempty check and the field order all stay exactly as they are. This keeps the change mechanical and easy to review file by file. Adding aliases to the enum would be another option, but it would keep the inconsistency alive instead of removing it.

Some edge cases need checking. Because Create here marks every field Optional, an item with no values still writes nothing, and one populated field writes only that field. A field explicitly set to ReqEmpty must still be written with zero values. A field set to DontSend must be suppressed even when it holds values. I also need to confirm that DupFlag.Error gives the same reaction on a repeated tag as NoDuplicate did here, and as the other policies did in the sibling files. Writing the same item twice into one Sequence should still be rejected rather than silently merged. The comment above this block still speaks of elements marked Unknown and of Mandatory, so it probably needs a look to match the new names.

Beyond this DoWrite, the sibling classes need the same treatment. Their Create methods move to Optional, and their DoWrite methods move to DontSend, ReqEmpty and Error. Any Read paths or callers that set Mandatory on these fields from outside still need checking for the old member names. The shared enum definitions need to be confirmed to contain the new members.

A test should build this item and check the following. With nothing set, DoWrite adds no elements. With only CodeMeaning set, exactly that element is added. Marking a field ReqEmpty while leaving it empty adds it with zero values. Marking a populated field DontSend keeps it out. Writing the item twice into one Sequence raises the error policy instead of duplicating tags. The same cases run against one sibling class would pin down that the families now agree.